In the motion sensor range settings form, clicking Apply when either the accelerometer or the gyroscope group has no radio button checked crashes the form with a null reference error. This can happen when the current range doesn't match any offered option, so nothing starts out selected. A group with nothing checked should keep the range the form was opened with, and Apply should still send the update for the other group. Users should be able to change just one sensor's range without the dialog blowing up.

Right now btn_Apply_Click picks the checked RadioButton in each group with FirstOrDefault and then reads its Text, pulling out the first number with a regex and float.Parse. The existing comment already admits it: FirstOrDefault returns null when nothing is checked, and touching Text on null throws. The constructor receives accelerometerRange and gyroscopeRange but probably uses them only to set up the initial check state. It does not store them. So if the range that comes in doesn't match any option, that group opens with nothing checked, and Apply can no longer work.

I'll keep both incoming ranges as readonly fields, CurrentAccelerometerRange and CurrentGyroscopeRange, set right after InitializeComponent. In the click handler, a null selection falls back to the matching field. Otherwise it parses the label text as before. One alternative the code suggests is forcing a default check, say slot 0, when nothing matches. That would quietly change the sensor range the first time someone presses Apply, which is worse than keeping what's there. Another is disabling Apply until both groups have a selection, but that blocks a user who only wants to change one sensor. The fallback keeps the event contract unchanged: MsRangeUpdate still gets gyroscope first, then accelerometer, the reverse of the constructor's order. I have to be careful not to swap the two fields in the two ternaries.

Edge cases: both groups unchecked should send both original values unchanged. The label parsing still depends on formatting and parsing agreeing on the number format, which I'm not touching. Tests should cover three cases. With one group unchecked, Apply raises MsRangeUpdate with that group's original value and the other group's parsed value. With both unchecked, no exception is thrown and both originals are sent. With normal selections, the parsed values arrive in the same argument order as before.